The doc comments in the vacation editor (FeriasIndividualRegistroEditor) and nearby shared UI classes are written in Portuguese. Developers who don't read Portuguese can't follow what these editors and controls do. The comments should be in English and keep the same meaning. Code identifiers stay as they are, since callers depend on them.

FeriasIndividualRegistroEditor has three Portuguese summaries. The class summary says the record is the chosen employee, the list holds the department's employees, and the worked day follows the holidays of the employee's branch. MostraFuncionariosDepartamento lists employees of the given departments, with null meaning all, ordered by code. The LocalizaDiaTrabalhado override notes that with no employee chosen there are no holidays, so it gives the next day or the one before. I'm translating each one closely and keeping the parenthetical details, like "null: all" and "or the one before", because they describe real behaviour of the parameters and the fallback.

I leave identifiers such as Funcionario, Departamento and FuncionarioSelecionado untranslated, because renaming them would break callers across the project. No logic changes, so tests shouldn't change. A build is enough to confirm the comment syntax is intact. The same translation pass covers BaseEnumComboBox, SelecaoFuncionariosControl and RadarRegistroEditor. Where a Portuguese summary only repeated the member name, I probably drop it rather than translate it.